The furniture info popup in the game scene setup is wired to the wrong places. The info panel, the gold-not-enough panel and the gold-not-unlock panel all sit directly under the FurnitureUI root, but the scene builder looks for them under the Window child, so those nodes are never found and the popup does not work. Separately, the Christmas fire button's mask sprite starts with whatever fill it was authored with, so the button looks partly filled or on cooldown before anything has happened. The popup should resolve its real nodes, and the fire mask should start empty.

Right now the scene setup builds every furniture info path below the FurnitureUI root from the Window constant, "UIRoot/FurnitureUI/Window". That fits the scene buttons: the Panels array (PanelBedRoom, PanelKitchen and so on) really are children of Window, and info._game_obj is the Window node itself. But the Info subtree (LabelName, LabelCurrent, ButtonBuy with its Label and SpriteBg, ButtonSelect, ButtonLock with LabelNum) and the two gold panels, GoldNotEnough and GoldNotUnlock, are siblings of Window under FurnitureUI, not children of it. Prefixing them with Window points Hidden, Node and Add<UILabel> at paths that do not exist. That is the cause of the broken popup.

I will add a constant for the FurnitureUI root and define Window in terms of it, so the two paths cannot drift apart. The Info, GoldNotEnough and GoldNotUnlock lookups switch to the root prefix. The Add<UIFurnitureInfo> call also uses the root constant in place of its hard-coded string. I could have written full literal paths for the moved nodes, but the file already builds paths from constants, and a second literal copy of the root would be one more place to forget on the next hierarchy change. info._game_obj and the scenebuttonpanel mapping over Panels stay on Window, because those nodes really are inside it. That split is the edge to be careful about. Moving everything to the root would break the scene buttons in the same way the popup is broken now.

For the fire button, christmas.ButtonMask is added as a UISprite under the Christmas set's P prefix, then ButtonFire is hidden. I will set its fillAmount to 0 right after it is created, so the mask starts empty whatever value the sprite had when it was authored. The christmas reaction probably raises fillAmount while a firework is charging or cooling down, so starting at zero should match "nothing happening yet". I should still check how that code reads and writes fillAmount to be sure zero is the resting value it expects and not full.

Nothing else needs to change for this, as far as I can tell. The paths under the root are plain string concatenation, and the UIFurnitureInfo fields keep their names. I do want to check whether any other code builds its own FurnitureUI paths under Window for the Info or gold panels. Those would break the same way and could use the new root constant.

A test should build the game scene and assert that every UIFurnitureInfo field is non-null and sits at the expected path. Each Info and gold panel object should be a direct child of FurnitureUI, and each scene button panel a child of Window. It should also check that the fire mask's fillAmount reads 0 right after setup.